The ring master events are supposed to freeze every bunny while the ring master's intro plays and then let them move again once the event is done. They still look for the old linear movement component, while bunnies now move with the platformer bunny movement. The result is that events such as the falling danger or the screen flip can play while bunnies keep walking. The bunnies should stop for the whole intro and resume afterwards, the same as before, using the movement the bunnies actually have now.

RingMasterEvents starts every event through the RingMasterAnimation coroutine. That coroutine collects every LinearMovement in the scene with FindObjectsOfType, stores the array in the movingObjects field and calls AddDisruptor(this) on each one. It then plays the intro and calls the event by name, 0.8 + 3 = 3.8 seconds later according to its summary. Each event body ends with a loop that calls RemoveDisruptor(this) on the same array. The pause is only as good as the search. If the bunnies no longer carry LinearMovement, the array is empty or misses them, and nothing pauses.

The same replacement is going through the rest of the project. Sensor, BunnyAnimatePickup, ShrinkToPortal, IgnoreWallsOnSensorActivate, SpawnHatLevelIntro and EventNewTiger all switch to PlatformerBunnyMovement. That type takes the same AddDisruptor and RemoveDisruptor calls with a MonoBehaviour argument, as EventNewTiger's use of it shows. So the fix here is to change the element type of movingObjects, the FindObjectsOfType search and the cast, and every foreach that releases the disruptor. I could search for a shared base type or interface so that both components match. As far as I know no such type exists, though that still needs a look. If LinearMovement is being retired, matching it as well would only add dead paths. A direct type swap matches what the other callers do.

I keep the rest of the behaviour as it is. The list stays in a field, and a second overlapping event still overwrites it with a fresh search, as the existing comment warns. Any bunny spawned after the search is not paused. FindObjectsOfType also skips inactive objects. The disruptor is still added and removed with `this` as the key, so EventNewTiger's own disruptor on the same bunnies stays independent. I have to catch every release loop in this file: MirrorScreen, FlipScreen, the falling danger, the hat cage key event and the others. If I miss one, some bunnies stay frozen after that event.

Beyond this file, anything that calls the ring master events by name through SendMessage, as EventNewTiger does, is unaffected, because no method name changes. Prefabs that still carry LinearMovement probably need their component switched. I cannot confirm that from the code, so it still needs a check in the scenes.

A test should trigger a ring master event in a level that has bunnies. During the intro, each PlatformerBunnyMovement should hold the ring master as a disruptor and not move. After the event finishes, the disruptor should be gone and the bunnies should move again. The test should check this for at least two event kinds, so that a release loop that was missed shows up.